When an exam is completed, the local study list has no record of the dose-area product (DAP) the visit accumulated. The work record should carry that total once the study completes, and be empty before any exposure, so the list can show the patient's dose.

As far as I can tell, the work record has nothing that holds the visit's accumulated DAP. The completion path probably leaves `Reserve2` unfilled, so the local list has no figure to display. I plan to store the total in `Reserve2` as text when the study completes. I will write it with the invariant culture so that a comma decimal separator on some locales cannot break reading it back. Before any exposure, the field should be an empty string, not "0", so the list can tell "no dose yet" apart from a real value.

The completion code needs to sum and write the value, and the list's reading side probably needs a check too. In the screen tests, I pin two things. A freshly added study has `Reserve2` equal to "". After an exposure and pressing `m_BtnComplete`, with the status `COMPLETED`, the field parses with `CultureInfo.InvariantCulture` to a value above zero. I use "above zero" rather than an exact figure, because the simulated dose is not something the test should fix.